Some local variable and parameter names in the BitLocker wrapper are terse, one-letter or abbreviated, which makes the code harder to read. These are the collection from the volume query, the WMI status value, and the type-check arguments. They should get descriptive names so maintainers can follow the code at a glance. Behaviour must stay exactly the same.

In the lookup that builds a BDEWrapper, the result of searcher.Get() is held in a variable called c. Its count is checked against one, and then it is iterated. In checkResult the uint return code is called ires. checkType takes o and t. None of these names says what the value is. I want to rename them to volumes, status, value and type. The existing comments already describe "matching volume" and the result check, and the names should read the same way.

This is purely a rename of locals and private parameters. Callers pass arguments by position, so private checkType's signature change probably affects nothing outside. I'll still search the project for named-argument uses to be sure. The logic stays identical. The Count != 1 guard returns null, a nonzero status is thrown as Win32Exception, and null or wrong type raises IncompatibleException. No new tests are needed. Existing tests, if any, should keep passing, and a successful build confirms every reference was updated.